The upgrade recipe's counting and consuming code is hard to follow because its local names mislead. In the counting loop the slot index is just `num`, while the consuming loop calls the same idea `slotNum`. In the consuming loop, `Count` is capitalised like a property but holds how many items are still needed, and `itemCount` actually holds the leftover to give back. The goal is clearer, consistent names and matching comments in both loops, so the next person can reason about this code. Upgrade behaviour must stay exactly the same.

There are two loops in this ScriptableObject. The first walks `playerItems` and adds up, for each required item, the amounts in matching slots. It uses `num` as the slot index and advances it for every slot, empty ones included, so the index matches the inventory's slot numbers. The second loop removes the required items. It keeps a running `Count` that starts at `step.RequiredQuantities[i]`. A stack smaller than `Count` is emptied and its amount is subtracted. Otherwise any surplus is stored in `itemCount` and `remainCountItem`, the slot is removed, and `_inventory.Add` is called with those two values before the scan breaks. A separate branch removes a slot and decrements `Count`, and the scan stops once `Count == 0`.

The trouble is the names, not the logic. The same slot index is `num` in one loop and `slotNum` in the other. `Count` with a capital C reads like a member, and its meaning, what is still needed, is not in the name. `itemCount` sounds like a total but holds only the remainder that goes back into the inventory, and it sits next to `remainCountItem`, which already uses the "remain" wording. The comment in the counting loop names `num` directly, and the consuming comment talks about "the remainder", which is vague when a real remainder variable exists beside it.

I'll keep this to renames. `num` becomes `slotNum` to match the other loop. `Count` becomes `needed`. `itemCount` becomes `remainCount`, pairing it with `remainCountItem`. The two comments that refer to these values get updated to the new wording. I could also restructure the loops or fold the duplicated slot walking into a helper, and the code invites that. But mixing a restructure with renames makes the change hard to check. A rename-only change can be verified by reading, because every use just maps one name to another.

All the variables are locals declared inside the per-requirement `for` body, so the renames cannot clash with fields. I still need to check that nothing else in those scopes is already called `needed` or `remainCount`. Every comparison, subtraction, decrement and `break` stays as it is. That includes the equal-amount case, where the comment notes `Add` still gets null and 0. I'm not changing that case here.

A test should show that behaviour is unchanged. Counting must still sum amounts across several matching slots, with empty slots in between, so the indexes stay aligned. Consuming must empty smaller stacks and subtract them from what is needed. With 7 owned and 5 needed, 2 should be left in the inventory. Consuming must also stop scanning once the requirement is met.